The spin-edit control is still named RFCSpinEdit, a prefix that doesn't match the LORRAVIA namespace or product naming used elsewhere. We want the control renamed so its name fits the product. Every reference to it needs to follow, so the project keeps building.

The segment-lengths handlers, SpinEdit_GotFocus and SpinEdit_ValueChanged, cast the sender to RFCSpinEdit and look up the binding on RFCSpinEdit.ValueProperty. They use the resolved SegmentLength to select the grid row, or to decide whether a value change should trigger a rebalance. Once the control class is renamed to LORRAVIASpinEdit, these references no longer resolve. Nothing here should change behaviour. The cast, the ValueProperty lookup and the null and selected-item check all stay the same, and only the type name moves. I'm doing a straight rename rather than keeping an alias subclass or a using-alias, because an alias would leave the old prefix in place.

Other places refer to the control too. These include the box-corner and depth fields, the column-definition panels (which need a using for LORRAVIA.UserInterface), the pick targets, the ui_ids map, and the centre-change handler. Every one of them has to move together with the rename. XAML that declares these controls probably needs a look as well. A build is the main check. A quick UI test should confirm that focusing a spin edit still selects its row and that edits to non-selected rows still don't rebalance.